When the same parameter value is read again, the DI1/DI2 holder rebuilds its shown control, which restarts that control's monitoring. The LED then updates so slowly that a test needs a 30-second wait. A value that has not changed should keep the control shown, and the LED should update promptly.

Today the holder's Notify builds a control for each parameter result it gets. The new X5DI1DI2Default control starts its own monitoring. ParameterValue has no equality of its own, so two reads of the same device value count as different values. Probably, then, every periodic re-read throws away the shown control and its monitor before the monitor's half-second cycle can reach the LED. That fits why the LED test's comment says it was seen, on a loaded machine, to take more than ten seconds, and why it was given a 30000 ms Drive.Until with an apology comment. I don't want to make the wait longer. I'll give ParameterValue value equality instead: two values are equal when they have the same parameter and Equals holds on their DeviceValue. GetHashCode follows DeviceValue, and a null value hashes to 0. The holder's existing change check can then see that a re-read value is unchanged.

I still need to confirm that the holder compares values and does not compare references. Byte-array device values will still compare by reference under object.Equals, so that edge case remains. In the holder test, notifying 7 a second time must leave the same control instance in place. The LED test then drops its long wait and comment and uses the ordinary Ui.Until default.